The UI and gameplay scripts are cluttered with redundant casts. Results of Instantiate are cast to GameObject even though the generic overload already returns that type. EventTrigger listener lambdas cast eventData to BaseEventData, which it already is. These casts add noise and likely IDE or compiler hints. Remove them everywhere without changing behaviour.

In this panel, the enemy icon is created with `Instantiate(enemyPrefab) as GameObject`. Since `enemyPrefab` is typed as GameObject, the generic `Instantiate<T>` overload already returns a GameObject, so the `as` is a no-op. Likewise, the AddEventTrigger helper wraps `action.Invoke((BaseEventData)eventData)` inside a listener on `EventTrigger.TriggerEvent`. That event is a UnityEvent of BaseEventData, so the lambda parameter already has that type. I'll just drop both casts. I won't swap in `Instantiate<GameObject>` or reshape the helper, because inference gives the same result with less text.

The same cleanup goes in the other panels' AddEventTrigger helpers and in the gameplay scripts' Instantiate calls with prefab arguments. Before each edit I should check that the argument is statically a GameObject and not an Object loaded untyped, or the return type changes. Calls that just load resources, like the cast on Resources.Load in AStarManager, stay as they are. No test is needed beyond a compile and a quick check that icons spawn and trigger callbacks still fire.